The scheduler's selected-interval change notification is raised through a member with the unclear name `ba`. Consumers cannot tell what it is or subscribe to it by a meaningful name. It should be exposed as `SelectedDateTimeIntervalChanged`, so that code reacting to selection changes reads clearly.

The dependency-property change callback casts `d` to `C1Scheduler`. It then checks whether `sched.ba` is non-null and invokes it with the scheduler as sender and null arguments. The name `ba` says nothing about what it signals, and the comment above it refers to it only by that name. I am renaming the member to `SelectedDateTimeIntervalChanged` and keeping the same null check and the same `(sched, null)` invocation, so behaviour stays identical. Passing null arguments is the existing contract, and I am not changing it. The member's declaration and any subscribers elsewhere probably need the same rename, and I still need to search the project for them. The stale comment that mentions `ba` should be updated as well.

While in this file I am also dropping a redundant `this.` qualifier on `GetCoverPaneIntervalAppointments(pane)` inside the cover-pane loop. That is purely cosmetic. A test should confirm that changing the selected interval raises the renamed event exactly once, with the scheduler as sender.